Several small methods in the save-game code park a value in a throwaway local only to return it or pass it on the next line. This happens in the current-game index lookup, the clamped position getter, the scan of the persistent data folder for saved game files, and the generation of dated placeholder saves. The extra lines make simple code harder to read. I'd like these spots tidied up with no change in behaviour.

In `getGameIndex`, `gameID` is copied into `i`. The range check against `first` and `last` then produces `gid`, and the method returns `gid`. `getPosition` clamps `now` between 0 and `last` into `i` and returns `i`. `addGamesByFiles` reads `Application.persistentDataPath` into a local just to hand it to `Directory.GetFiles` with the pattern "game_*.json". The placeholder-save loop computes `dtime2` from `dtime.AddDays(-0.666f * k)` and uses it only in the `GameInfo` constructor. Only `i` in `getGameIndex` is read more than once, so I can fold each local into its uses.

The only point that needs care is whether anything changes between the copy and its use. `getGameIndex` now reads `gameID` three times, twice in the check and once in the index. That matches the current code only if nothing changes `gameID` in between, which is probably true for a plain getter, though I should confirm `gameID` isn't touched from another thread. Everything else is evaluated once, in the same order, so behaviour stays the same. Existing checks are enough: an in-range and an out-of-range `gameID` returning a gid or -1, `now` being clamped at both ends, and the generated saves keeping their staggered dates.